Extracting page text can run for several pages at once. The shared per-page text cache is created and filled without any coordination, so concurrent extractions can corrupt it, throw, or drop a page's text. Searching and text selection then fail or return incomplete results. The cache should stay consistent under concurrent page extraction.

Right now, once a page's TextLineCollection is extracted, the code lazily creates the pageText dictionary if it is null, checks ContainsKey, and calls Add. With more than one thread doing this, two callers can each see null and each create a dictionary, so one page's entry is lost. Two Adds can also hit the same Dictionary at once, which can corrupt it or throw when both add the same key. Readers elsewhere in the class probably iterate or look up pageText without any lock.

I'll add a private lock object and do the null check, the containment check and the insert inside it. Inside the lock I copy the current dictionary, add the new page, and swap the field reference. That way a reader that already holds the old instance is never looking at a dictionary being changed, so I don't have to lock every read site. The copy is O(n) per page, which is fine for page counts. A duplicate page number is still skipped. Tests should run parallel extraction of many pages and check that every page ends up in pageText with nothing thrown.